Several local variables in the servo controller class carry a trailing underscore, such as result_ and bResult_ in AxisIsEnabled and in the AxisGetSVelocity, AxisGetSAcceleration, AxisGetSDeceleration and AxisGetSJerk getters. This clashes with normal C# naming for locals and makes the code look inconsistent. They should use plain names, and behaviour must not change.

AxisIsEnabled sets result_ to 0, casts it to EnumAxisStatus and checks whether it is MST_Enabled or MST_Halting, storing the answer in bResult_ and returning it. The four setpoint getters each declare a double result_ set to 0 and return it. The trailing underscore is unusual for a method-local in C#. Dropping it lets the locals read as plain variables and keeps them from looking like fields.

This is a pure rename: result_ becomes result and bResult_ becomes bResult. Every use of each variable sits inside its own method, so no other code needs to change. Before renaming I should check that the class has no field or property named result or bResult. Otherwise the new local would hide it and cause confusion, though the behaviour would stay the same. I am leaving the hard-coded 0 and the getter stubs alone. Wiring them to real controller reads is separate work, and mixing it in would hide the rename. No new test is needed because the output cannot change. Any existing tests of these methods should still pass, with AxisIsEnabled giving the same answer as now and the getters still returning 0.